AddSimpleQuad on NativeMesh does not fill the quad it is given. Its second triangle repeats the first triangle's edge and ends at the fourth vertex, so half of the square is left empty. Any quad drawn with it shows a gap. Both triangles should together cover the full quad, with the four corners still shared.

AddSimpleQuad adds four vertices and six indices. The first triangle is start, start + 1, start + 2. The second is start, start + 1, start + 3. The doc comment describes exactly this layout. The trouble is that both triangles share the v1–v2 edge, so they overlap on that side. The region bounded by v1, v3 and v4 is never covered. For a square with corners in order, that is half the quad.

The usual fan split fixes it. The second triangle becomes start, start + 2, start + 3, so the quad divides along the v1–v3 diagonal. I'll rewrite the summary to say that. I am not duplicating vertices here; the shared-vertex layout and the vertex and color handling stay as they are. The test should build a unit square from four ordered corners and convert it with ToMesh. It should check that there are four vertices and that the triangle indices are exactly 0,1,2,0,2,3.